The AES string helpers in Crypto are tested only for a round trip and for decryption with the wrong password. Nothing pins how they treat bad input: empty plaintext, or cipher text too short to carry its IV. I want that contract fixed by tests so later changes cannot quietly alter it.

The existing fact encrypts "the secret" with "shared", decrypts it back, and expects a CryptographicException when decrypting with "other". The argument checks in Crypto.EncryptStringAES and Crypto.DecryptStringAES are not covered at all. I'll re-read both methods to confirm what they throw. My expectation is that encrypting an empty string raises ArgumentNullException, which is a little odd for an empty rather than null value but is probably the present contract. I also expect that a short cipher string like "CAAAAAEC", which the new test names as lacking an IV, is rejected with ArgumentException before any decryption is attempted.

I'm adding one fact with two asserts rather than widening the round-trip test, so a failure points straight at input validation. Assert.Throws matches the exact type, and that matters here. ArgumentNullException derives from ArgumentException, so the decrypt case must throw plain ArgumentException, not a subclass and not a CryptographicException. Both exception types live in System, so the file needs that using directive.